Several form printers pass a hard-coded slot count to FillFormsData, in Print and in the PDF-saving path. Some of these are 3 and some are 1. Each printer's page grouping should come from its own declared forms-per-page setting, so grouping always matches the template layout.

In this printer, both Print and the PDF-saving method call FillFormsData(list, 3, ...) with the literal 3. The count sets how many forms are grouped onto a page and which suffixes the fields get. Elsewhere a comment says a literal 3 and FORMS_PER_PAGE "must stay in step" with the template. Keeping two copies of that number invites drift: someone edits the constant or the template, and one of the calls groups differently. I replace both literals with FORMS_PER_PAGE so Print and the saved PDF keep the same grouping by construction. This file probably already declares FORMS_PER_PAGE as 3, but I still need to check that, or behaviour changes.

The same replacement applies across the other printers, including the ones passing 1. Their comments claiming the literal "matches FORMS_PER_PAGE" should be updated or trimmed. A test should check that the page count and field suffixes from Print and the PDF path are the same, in both OneRecipientPerPage and the other mode, including for an empty list.